Issue 63: when a post (Должности › Открыть) is opened in a tab of the main window at its normal size, the form misbehaves after «Сохранить». The save's validation puts the error provider's icons into the form's tables and relays them out. After that the resource tab control moves or shrinks, and the last fields can't be shown whole when scrolled to. These are «Пользователи» › «Код медицинского работника» and «Кабинеты» › «Код». Users need to reach those fields, change them and save again. The tab control should stay put across a save, and the second save should store the new values.

The shared row helper, AddWideRow, gives a control an absolute-height row spanning both columns. Lists, grids and tab controls get placed this way. Today it anchors the control to all four sides rather than docking it. The comment explains why: Mono leaves a docked (Fill) child out of the table's scroll extent. But the anchored child brings its own problem. Mono measures a scrolling table's extent from its children and hands the spare height to the last row. So a child anchored on all sides keeps whatever height it got at the form's design size. That lasts until some later layout shrinks it, and a save is such a layout, because the error provider's icons force one. In the post form this means ResourceTabControl sits at a stale size before the save and changes size after it. Its bottom rows are cut off and can't be brought fully into view.

I mean to dock the control with DockStyle.Fill again, so it always takes exactly its row. To get back the scroll extent that docking loses, I'll set the table's AutoScrollMinSize. Its height will be the table's vertical padding plus the sum of all row style heights, recomputed each time a wide row is added. The width stays 0 so horizontal scrolling is not forced. I prefer this to re-laying out or resizing the anchored child after each save. It removes the dependence on Mono's extent measurement entirely instead of patching one trigger. The sum casts each RowStyle height to int. That assumes every row style is absolute, or at least that its Height means pixels. Percent or AutoSize rows would make the figure wrong, so I probably need to check what row styles the other helpers add. Using Cast and Sum needs System.Linq in that file.

The test should reproduce the real situation. It builds a TestMainForm at 1016×693, opens SpecialistPostForm through OpenUserForm for the database's post, and finds the «Сохранить» toolstrip item. For each of MedCodeTextBox and CodeTextBox it selects the owning tab page and scrolls both the tab control and the box into view. It then asserts that neither one's screen rectangle gets clipped by any ancestor's client area, and types a value. It records the tab control's bounds, saves, and asserts the bounds are unchanged. Then it repeats the visibility check with new values, saves again, and reloads the POST. The check is that MedicalWorkerCode and Code hold MW804 and K804, so the second save really stores what was typed after the first.